The test harness can only start the program partway. It cannot run CMain.Main or reach any path that calls Environment.Exit. Main still reads the real command line. Any exit, normal or on error, would end the test runner itself. The run folder also lacks the registry entries for the remote utility's Setting, Upload and Download folders, which start.sh normally provides. I want tests that drive stand-alone mode from start to exit, check the exit code the program chose, and confirm that a run from an incomplete install reports the reinstall message and exits with -2.

At the moment, SetCommandLine patches only CStartUpParameter.GetCommandLineArgs, using the UseTestCommandLine transpiler. It builds the fake argv with the executable placed in BinFolder. That is enough for code that constructs CStartUpParameter. CMain.Main, however, reads the command line on its own, so running it would see the test runner's arguments. Nothing stops Environment.Exit either. That rules out the menu's Exit button, the error exits during startup, and any frmMdiBase.ExitProcess path that ends in Exit. Run prepares a fresh folder with MSG and makes it the current directory, but it does not set up the remote utility folders that start.sh would.

Inside the same one-time s_Patched block I will make three patches. The first is the existing command-line patch. The second applies the same transpiler to CMain.Main. That transpiler probably rewrites the call to Environment.GetCommandLineArgs, so it should fit Main as it fits GetCommandLineArgs; I still need to check that Main reads the arguments the same way. The third is a prefix on Environment.Exit that records the code in a static list and returns false, which skips the real exit. I prefer this to adding an exit hook in the product code, because the program stays unchanged and tests can assert the exact code.

The catch is that after a skipped Exit, execution carries on past the point where the process would have ended. Tests should therefore make their assertions around that point, and they must clear the list before each scenario, since it is static and shared. To fake a broken install, the executable path has to point somewhere other than BinFolder. So the builder takes the exe folder as a parameter, and SetCommandLine stays as a thin wrapper over BinFolder for existing callers. A test can then create a folder holding only MSG, point the command line there and call Main.

For the registry, Run will create the subkey SOFTWARE\Talnovex\Zenrotix-eNet under LocalMachine. It sets SettingDir, UploadDataDir and DownloadFilesDir to the full paths of EZiS\Setting, EZiS\Upload and EZiS\Download, each created inside the run folder. Directory.CreateDirectory returns the DirectoryInfo, so the folder is created and its full path is obtained in one step. Writing to LocalMachine may need rights the test host lacks. Under Mono this probably goes to its own registry store, but I still need to check that.

Driving the real screens also hits a Mono difference in the cartridge grid. Mono throws from AutoResizeRowHeadersWidth when the row headers are hidden, so that call needs a RowHeadersVisible guard. The tests should pin down four things. "/M=0" shows the M5582 menu, and each of its four screen buttons opens its screen and returns to the menu with no exit recorded. Choosing JAPANESE changes the menu text, Exit records a single exit code of 0, and the state file keeps MSG_JAPANESE.ini. A missing installed file shows No.7402 and exits with -2.